The proposal report and the second report built on the same parameters both let users pick a status reason, but that choice never narrows the results. Choosing a reason should keep only the proposals that carry it, so users can review proposals by why they reached a status.

Today the criteria builders in this parameters class filter by Status and by product codes, but nothing reads MotivoStatus. Picking a reason in the dialog therefore changes nothing in the output. There are two builders. The first filters PropostaAtual rows through CodProposta. The second reaches the proposal through CodItemOBJ.CodItemProposta.CodProposta. Both need the reason, and each must use its own path.

I mirror the existing Status pattern in both places. When MotivoStatus is not null, I AND in an equality on the proposal's MotivoStatus. When it is null, the filter stays unchanged. I could merge reason and status into a single condition, but separate optional clauses match how the other filters are written. A reason that belongs to a different status than the one selected simply yields nothing. The test should give one proposal a reason and leave another without one, select that reason, and assert that only the first proposal comes back.